Two enemy behaviours have no regression coverage. The boss 蜘蛛二姐, once put into the chase state (追击), should walk toward a player who is far away, not stand still. The homing ink shot (火焰山土地_追踪墨弹) should keep to its turning limit whichever way its target moves, clockwise as well as counter‑clockwise. A test should catch it if either behaviour breaks.

The existing tests in this class set up a scene with Stage(), drive frames with Run, and finish with NoExceptions(). I add one test covering both behaviours. For the boss, I load the 蜘蛛二姐 prefab and create it at x 15 under a GameObject named "EnemyList", since the AI probably looks up that parent. I call F_显示 through IEnemy so it is active, switch it to 追击, and run one second. It should then be left of x 12, which proves it closed the distance rather than idling because the player was out of some range. I destroy it afterwards so it cannot affect the ink check.

For the ink, the case that matters is a clockwise turn, since only turning one way can let a bug slip past. I fire the shot from (10,10) at a target at (0,10), so it travels left, using F_Init_生成 and F_延时发射(0). After 0.1 s I move the target up to (2,30), which needs a clockwise turn. After another 1.5 s I record the position, step one 1/60 frame with PlayerLoop.Frame, and measure the angle between Vector2.left and that frame's motion. The intended limit is 50°. I assert under 55 to allow for frame-step noise while still catching a shot that swings fully toward the target.